The UI code for the special-event progress page, and some related UI classes, still uses placeholder local variable names such as `num`, `component`, `obj1` and `obj2`. These names say nothing about what the variables hold. In the progress page, one of them is the texture size returned when an avatar URL is requested. Another is the end-reward page being set up before navigation. Readers have to trace each call to work out what they mean, which makes the avatar-loading and reward-navigation paths harder to review and maintain. The variables should have descriptive names, and behaviour should stay exactly the same.

In `UIWCProgressPage`, the avatar setup declares an int named `num` initialised to -1. It passes that int as the out argument to `ServerConnection.Instance.GetAvatarUrl` and then hands it to `SpriteCacheManager.Instance.GetSpriteFromCache` as the size argument. The value is a texture size, so I'll call it `textureSize`. In the end-reward branch, the `UIWCEndRewardPage` fetched with `GetComponent` is called `component`. The code sets `ShowCollect` to false on it and calls `SetVisibleEvent` before navigating, so `endRewardPage` describes it better. The cause is only naming; nothing is functionally broken.

I'm keeping this a pure rename and not restructuring anything. I could inline the repeated `Manager<SpecialEventsManager>.Get().GetVisibleEvent()` calls or change the avatar flow. Doing that would mix behaviour risk into what should be a reviewable, zero-risk change. The -1 initial value, the `SpriteCacheManager.TEMPORARY_CATEGORY`/`PERMANENT_CATEGORY` choice and the guest check all stay exactly as they are. So do the argument order and the callbacks `OnAvatarReceived` and `OnAvatarFailedReceived`.

The same cleanup applies to `UISkillItemsContainer.Awake`. There `obj1` and `obj2` become `skillItem1Go` and `skillItem2Go`, matching the `skillItem1` and `skillItem2` fields they populate. Other files in the project probably have similar placeholder names and can be renamed in the same pass. Each rename has to cover every use of the variable within its scope, including the out argument and the later pass-through. A leftover reference to the old name would fail to compile rather than misbehave silently. I also need to make sure none of the new names shadows an existing field or local in those methods. `textureSize` and `endRewardPage` probably don't, but I should check the class members.

No new test logic is needed, because behaviour shouldn't change. The project compiling cleanly is the main check. Beyond that, existing or manual checks should confirm a few things. The avatar still loads with the size returned by `GetAvatarUrl`, and the default avatar still shows until the callback fires. Opening the end-reward page from the progress page still hides the collect button and sets `UIWCEndRewardPage.SendServerRequest`.